Callers of the data-access helpers cannot use them the way they need to. The no-transaction wrappers for non-query and scalar commands demand a parameter list even for plain SQL with no parameters. ExecuteNonQuery's timeout cannot be passed as a nullable value that falls back to the default. Both calls should simply work in these cases.

Today ExecuteNonQuery takes a plain int timeout that defaults to 30 and passes it straight to Run. ExecuteNonQueryNoTrans and ExecuteScalarNoTrans both require an IEnumerable<SqlParameter>. Some callers have a nullable timeout in hand, and others run parameterless statements. They either fail to compile or have to pass null by hand. The helpers underneath already accept null parameters, since ExecuteNonQuery itself defaults parameters to null. So making the parameter list optional in the two NoTrans wrappers costs nothing.

For the timeout, I make the parameter int? with the same default of 30, and collapse null to 30 before calling Run. That keeps Run's signature untouched. An explicit null gets the same 30 seconds as omitting the argument. Existing callers passing an int still bind through the implicit conversion. I should check whether any overload of ExecuteNonQuery now becomes ambiguous. A test should confirm that a null timeout yields 30 and that the NoTrans wrappers run with no parameters given.